When a slow data file is loaded on its own and one of its sections contains rows whose time cannot be read, the times recorded for that section are wrong: an unreadable time seems to count as a real moment, so the section's range no longer matches its data. Each section's recorded start and end should come only from rows with a valid time, so that section selection and the charts cover the right period.

In the slow file parser, every row that reaches the date column adds ConvertToDateTime(values[0]) to dateTimeList, whatever the result. When the first field does not parse, the conversion probably yields default(DateTime), and that value goes into the list along with the good ones. The list probably feeds the section's start/end tuple in SectionNameAndDateTimeTuple, so one bad row drags that section's start back to the default date. I want to keep the row's other handling as it is, since the SQLite time string and the dict entry are still written, and only stop the default value from going into dateTimeList. Comparing with default(DateTime) fits because that is what the conversion seems to return on failure. Trying to rescue the row's time another way would mean guessing at the data.

The existing SectionTests cover a fast file with and without its slow file, but not the slow parser running alone, which is where this path records the sections. I'll add a test that runs SlowDataParser alone, with the file counts and SlowDataParserAccess set as the loader sets them, over a two-section fixture, sections_S.csv. It should check that both section names are recorded in order and that the second section spans exactly 9:00:01 to 9:00:02 on 2023-03-02, so no default date leaks into its range. The class summary needs a line for this case.